In the installment settings screen, typing something that is not a whole number into the installment count field, such as "on iki", makes the update call fail with an exception instead of showing a message. It should show the same "please enter a valid installment count" alert that blank input and "0" already get.

Today TaksitGuncelle rejects only an empty txtTaksit.Text or the exact text "0". Anything else goes straight to Convert.ToInt32 inside the SetOnTanimliTaksit call, and that throws on non-numeric text. Because the method is async void, the exception is not handled here. The simplest fix is to parse with int.TryParse as part of the existing guard and hand the parsed value to the service. That way the text is parsed only once and every input that is not a whole number takes the existing DisplayAlert path. I am not adding a range check here, because the service already answers out-of-range counts. For example, "40" gets "Taksit sayısı 1 ile 36 arasında olmalıdır."

Some edge cases remain. "00" parses to zero and still reaches the service, which probably rejects it through its range message. Text that overflows int also fails TryParse, so it now gets the alert too. The comment above the check has to be rewritten to match the new behaviour. The settings test should type a non-numeric phrase like "on iki", tap btnTaksitGuncelle, and expect "Lütfen Geçerli Bir Taksit Sayısı Giriniz.". It should keep the existing "0" and "40" cases.